The top jobs screen shown before registering has no test. It should list the country's bundled sample jobs, and applying to one should keep that job's ids so the registration can use them and then open the sign-in panel. That flow needs to be pinned down so it doesn't regress.

The neighbouring tests drive the app through the "Server" data set and check request bodies for the registration OTP calls. Nothing yet covers the top jobs screen that an unregistered user sees. That screen is probably fed by the bundled sample jobs for the selected country. Applying there is meant to remember the job for the registration that follows, and this is the part most likely to break without anyone noticing. I'll add a test in the same style: use the "Server" data, set selectedCountryCode to "US" through Helpers.Settings, and open a TopJobs with a null argument.

The test first checks that "@Sample Catering" appears on the screen, which proves the sample jobs are loaded. It then taps the localized "res_can_profile_virtualjobs_apply" button and renders again. Finally it asserts that ProfileService.Instance().AppliedJobOrderId equals 901. I'm assuming 901 is the job order id of that sample entry, and I still need to confirm it in the bundled data.

I check the stored id on the service rather than the panel that opens, because the retained id is what the registration consumes later. The test does not check that the sign-in panel opens.